There is no pick-list for choosing an active user the way storyMenu lets you choose a store. A users list is wanted that looks and behaves the same: filter as you type, pick with double-click or Enter, and close with Escape. The tests must be able to drive it like the other menus.

Today storyMenu fixes its query and its header in grid, its title column "name" in pick, and its caption in InitializeComponent. I plan to make a usersMenu that derives from storyMenu and supplies its own query, column, header and caption through a protected constructor. I prefer that to copying the whole form, since filtering, keyboard handling and pick stay in one place. Name comes from GetType().Name, so the subclass reports its own name.

The catch is in the test helpers. Call looks up a private instance method only on owner.GetType(). A private method declared on storyMenu is not found when the owner is a usersMenu, so invoking a handler such as storyMenu_Load or a key handler would fail. Field already walks the BaseType chain for crateNewDatabase, so Call should walk the chain the same way, stopping at the first type that declares the method. A misspelled name then runs off the end of the chain and fails, so the test still breaks. Tests should drive usersMenu through its inherited handlers and check that pick writes the title from its own title column.